The leaderboard and campaign location setup is hard to read. Every GPS coordinate passed to the locality lookup and to the player location store is wrapped in a cast that appears to add nothing. I'd like these calls cleaned up to match the tidying going on elsewhere in the project. Behaviour must not change, including the latitude-first order the locality lookup expects.

Both the leaderboard state setup and SetStateCampaignReal call GPSController.Instance().GetLonLat() four times each. Every component is cast to float before it goes to LocaleAndroid.GetLocality or to PlayerLocationData's SetLeaderboardLocation and SetCampaignLocation. GetLonLat probably returns a float-based vector such as Vector2, which would make the casts identity conversions and just noise. I still need to check its return type and the parameter types of those three methods before dropping the casts. If any of them deals in double, removing a cast would either fail to compile or quietly change which overload is chosen.

I'm only removing the casts. I'm leaving the repeated GetLonLat calls alone, because caching them in a local would be a separate change. The argument order has to stay exactly as it is: GetLocality takes y then x (latitude first, as the comment says), while the Set*Location calls take x then y. Swapping them by accident would give wrong place names. A test should pin this by feeding a known longitude and latitude through the controller. It should then assert that the locality lookup receives latitude first and that both the leaderboard and campaign locations store the same x, y and name values as before.